In the multi-target pair viewer, resetting target colours also repaints the highlighted column, so the highlight disappears. Separately, when the target list shrinks, a previously set view index can point past the new columns. The highlight should stay visible, and the index should always be valid.

The loop over m_targetDescriptors calls SetTargetColor on every entry of m_targetColumns. That includes whichever column is m_highlightColumn, so its highlight colouring is overwritten by the normal target colour. I'll skip that column in the loop and leave the rest as they are. I'm not clearing the highlight afterwards or reapplying it, because skipping one column keeps the change local. A null m_highlightColumn simply matches nothing, and every column gets recoloured.

In the rebuild path, only a negative TargetViewIndex is reset to 0. An index left over from a larger target set is kept, yet HighlightTarget indexes m_targetColumns with it. That can go out of range once there are fewer columns. I'll treat any value not below m_targetColumns.Length the same as a negative one and reset it to 0. A test should shrink the targets while a high index is selected and check that the index becomes 0. It should also check that a recolour leaves the highlighted column's colour unchanged.